The ribbon title bar lays out the toolbar and window title badly when contextual tab groups are present. The space left for them comes out wrong, so the title can be clipped or overlap a group. Separately, checking whether the quick access toolbar sits on top crashes when its placeholder is missing or of an unexpected type, or when there is no owning Ribbon. Layout should be correct and never throw.

In the layout loop over contextual tab groups, when a group has a positive width and its X lies before the current remaining width, the code does `remainingWidth -= groupX`. That subtracts a position from a width, which only gives the group's start when the remaining width is exactly twice the group's X. What I want is for the space available to the toolbar and title to end where the group begins, so `remainingWidth` should become `groupX`. The existing `groupX < remainingWidth` guard means this only ever shrinks the value, never grows it. I'll rewrite the comment to match.

`IsQatDisplayedOnTop` hard-casts `_qat` to ContentPresenter and reads `Ribbon.ShowQuickAccessToolbarOnTop` with no null check. So a null or differently typed placeholder, or a control not yet parented to a Ribbon, throws during layout. I'll use a soft `as` cast, treat a missing presenter as "no QAT", and add a `Ribbon != null` check before the property read, returning false in those cases. The doc comment then describes the false cases. Tests should pin down the remaining width when a group starts partway across the title bar. They should also cover that the method returns false, without throwing, for a null placeholder, a non-presenter placeholder and a missing Ribbon.